Several level test classes each keep their own private copy of the same "win N rounds" loop: clear the board, then wait for the next round to be laid out. Other tests write the same loop inline. The copies can drift apart, and any change to how a round is won, or to how long to wait, has to be made everywhere. I want one shared way to win a number of rounds in every game test, so that tests read the same way and stay in step when the timing changes.

In this test class, and in at least one other, a private static WinRounds(GamePlayer.Player game, int rounds) loops over the rounds. Each pass calls game.ClearBoard() and then game.Wait(3). Some other test classes write the same for-loop inline with the same two calls. The behaviour is identical everywhere. Only the duplication is the problem.

The shared test helpers already hold extension methods on Player, and ClearBoard itself looks like one of them, since it loops MatchPair while the board still has duplicate items. So the natural home is a public static WinRounds(this Player game, int rounds) next to it. It keeps the same body, so no test's timing changes. I prefer an extension method to a static helper on TestGame because calls then read as game.WinRounds(3), which matches game.ClearBoard() and game.Wait(...).

In this file the local helper goes. The five call sites in the river test, the hit-dog/freeway test and the row test switch to game.WinRounds(1), hit.WinRounds(6) and game.WinRounds(3). The other class with a private copy gets the same treatment, and the inline loops elsewhere collapse into calls with a count of 3. I do not have to remove the private methods rather than leave them next to the extension, because a same-named static in the class would not compete with the extension at those call sites. Still-unconverted copies in other files need a look. No new test is needed: the existing assertions on scene, prefs and positions after the rounds already pin the behaviour down, and they should pass unchanged.